When the start screen opens a project through this path, the project's type is not saved where the editors look for it. The [Setup] StartVersion value can stay stale, unlike when opening through Open. It should be saved the same way both times.

Right now this handler calls KeyboardHook.Win32API.INIWriteItems on Config\Language.ini with "StartVersion" and the first screen's m_nSoftVersion. The comment says lblOpen_Click records the same value through WriteDefaultVersion, but the two calls are not the same. The editors read StartVersion from the [Setup] section. INIWriteItems probably writes a separate item or section rather than that key, so the key the editors read keeps its old value. I'll call BelreDor.Language.LanguageOperate.WriteDefaultVersion with para.ScreenPara[0].m_nSoftVersion, as lblOpen_Click does. That keeps a single writer for the key instead of fixing the raw INI call here by hand. strFilePath may then be unused, so I need to check whether anything below still uses it.

A test should begin with a Language.ini whose [Setup] has StartVersion=0. It should then open a non-zero type, such as C5M from the wizard, through the start screen handler. Last, it should check that [Setup] StartVersion now holds that type and that the expected container opens: FrmContainerC for Color or MultiLuma, and FrmContainerM for every other type.